The wrapper call sites that forward a property-set Guid into KnownPropertyList.Find still cast the incoming argument to void* before handing it to GenericMarshaler.ToGuid. The same redundant cast, and similar ones, appear in sibling wrappers. These casts add noise to the interop layer. We want the call sites to pass their arguments straight through, with behaviour unchanged.

Both Find overloads here wrap the Guid argument as GenericMarshaler.ToGuid((void*)arg). The typed one takes an id, a PropertyDataType and a Guid. The other takes an id and a Guid. Related wrappers do the same thing: the string-keyed Find overloads and PropertyDescriptor.GetInstance. GetInstance also spells out (IntPtr)0 returns, and the EmailValidator Validate wrappers spell out (nint) casts into ToObjInstance. I'm treating this as a cleanup where the marshaler accepts the argument as it arrives, so the call site drops the pointer cast. The existing comments still hold. The Int32 type value is cast to PropertyDataType without validation, and the pointer only has to stay valid until ToGuid returns.

I haven't confirmed that the argument types match what ToGuid's parameter accepts. I need to check ToGuid's signature, and any overloads, so that dropping the cast keeps the call compiling and resolving to the same method. I'm not checking other wrappers beyond these. A test should call both Find overloads with a known property-set Guid and assert that the same property is returned as before.